The setup dialog code is hard to read and easy to break. Server types are compared as bare 1 and 2. The default TIFF format is a bare 5, and the temp file limit is a bare 1000 that repeats a value the Kofax settings class already defines. Several names mislead: the index field array holds field objects, not names; the HTML preview control is a web browser, not a text box; the image submenu variable reads like an index field menu. I want these readable and tied to one source of truth, with dialog behaviour left exactly as it is.

Right now the dialog branches on server type with literal integers. The UserName getter checks 1 for Gmail and 2 for Office, and the test-send switch uses case 1 and case 2. The Gmail sent-folder cleanup checks 1, and the panel toggling checks 2 and 1. The TIF format setter falls back to SelectTifFormat(5), then 0. The constructor opens the temp directory with a hard-coded 1000. KfxReleaseSettings already holds TempFileCount = 1000 and TiffGroup4 = 5, but both are private, so the dialog repeats the numbers. If either value ever changes in one place, the other silently drifts.

I'll make TempFileCount and TiffGroup4 internal and reference them from the dialog. Both classes live in the same assembly, as the shared internal class suggests, so internal is enough and public is not needed. Moving the constants into the dialog would split the source of truth the wrong way, because the release settings own TIFF formats and temp file policy. The setter comment also changes to say "CCITT Group 4" instead of "format 5", so it describes intent rather than a magic number. For server types I'll compare against ExporterSettings.ServerTypeValue.Gmail and Office365. I still need to check whether these already exist and add them if not. They must be compile-time constants that compare directly with ServerType, because they serve as case labels in the test-send switch. The SMTP checks against 0 stay as they are for now. I'm only replacing the two values that have clear names in the places I'm touching.

The renames are next. m_IndexFieldNames becomes m_IndexFields, because it is an array of KfxIndexField, and the code reads .Name off each element. The lambda parameters become field for the same reason. The uses in the constructor, both insert-field menus, lstTo.Items.AddRange and the CcListSetupDialog call all follow. In UpdatePopupMenuMessageHtml, fileFromFilesubMenuInsertIndexField becomes subMenuInsertImage, since the menu holds the "Image" entries. The tag strings "Image From Disk" and "Document Thumbnail" stay exactly as they are, because the comment warns that RefreshHtml and btnImageSetup_Click match them literally. I'll also drop the empty object initializer on new OfficeUser() { }, which does nothing.

The WebBrowser field txtHtmlMessage becomes browserHtmlMessage. That touches the designer file: the constructor call, the Panel2.Controls.Add call, the property block, the Name string and the field declaration. In the dialog it affects the resize code that places the browser 1 pixel inside lblBorder, and RefreshHtml's Navigate, Document.Write and DocumentText calls. The resx file probably has no entries for this control, since its setup is all inline, but it still needs a look so no resource keys are left behind under the old name.

Nothing here should change runtime behaviour. TempFileCount is still 1000 and TiffGroup4 is still 5, so the temp directory limit and the default TIFF selection stay identical. The server type checks hold as long as Gmail and Office365 map to 1 and 2, and I'll confirm that against how ServerType is stored and saved. Any other file that refers to the browser or the index field array by name has to be updated too, or the build will fail.

A test, or at least a manual check, should cover the following. Setting the TIF format to -1 selects Group 4 when it is listed, falls back to format 0 otherwise, and leaves the selection alone when neither is listed. Switching server types shows exactly one panel, and UserName reads the matching text box. The HTML preview still fills the lblBorder frame and still replaces "[Image From Disk]" with ImageFileName. The insert menus still list every index field with the name as the tag.